Two geoprocessing functions each collect the object IDs of selected customer features with the same hand-written IEnumIDs loop (Reset, Next until -1). That duplication is noisy and easy to get wrong. Both should build the selected-ID set in one short expression, with no change in behaviour.

Today, when the tool edits in place (bCreateNew is false) and "UseSelectedFeatures" is true, the code casts customerLayer to IFeatureSelection and takes SelectionSet.IDs. It resets the enumerator and calls Next until it returns -1, adding each OID to a HashSet<int>. In every other case selectedIds stays null, and the later update logic probably treats null as "update all customers." The sibling function does the same thing with createNewFC, m_useSelectedCustomers and m_custFL. I plan to collapse both into a conditional expression that passes SelectionSet.IDs.AsEnumerable() to the HashSet constructor, so the null-versus-set meaning stays exactly as it is.

This relies on an AsEnumerable extension for IEnumIDs. I still need to confirm that one exists in the project. I also need to check that it calls Reset before enumerating and stops at -1, the same as the loop does now. If it doesn't, I'll have to add or fix it. A test should check three cases: with a selection, the set holds exactly the selected OIDs; with an empty selection, the set is empty and not null; and when creating a new feature class or with the option off, the value is null.